Some screens finish in game states that the screen-transition logic does not recognise. Those transitions then go nowhere. Picking "Credits" from the menu, for example, does not reach the end-of-game credits. Backing out, restarting or resetting a level also does not land on a sensible screen. Every finishing state should lead to the right next screen so the game never stalls.

Right now the handler that picks the next screen reacts to only a few states: an earlier branch makes a LevelEditScreen, ConfirmLevel loads a level, NextLevel bumps _gameLevel and moves on, and LevelQuit goes back to TitleScreen. Loading, TransitioningOff, RestartLevel, Reset, Credits, Confirmed, ActiveIntro, MainMenu, Back, Exiting and Menu match none of these branches. A screen that ends in one of them probably gets no successor, and I need to confirm what the fall-through does. Rather than rework the chain into a switch, I'll widen the three existing conditions. Restart/reset/loading-style states share the ConfirmLevel path, so the safe-area check still runs first. Credits and Confirmed take the advance path. Menu/back/exit-style states return to the title. This keeps each state's behaviour tied to logic that already exists.

For Credits, the menu sets GameLevel to 30 and GameType to CampaignNormal before raising the state. The NextLevel path then increments the level past 30, which should probably land in the end-of-campaign branch. I still need to check that branch against the campaign game type. A paged screen now ends with Completed instead of ActiveNeedsRemoved, and Completed is not in these lists, so I must check where it is handled. Tests should pin each state to its expected screen type, and check that Credits from the menu reaches the credits.